Two faults in the laser link need fixing. Opening with a port number outside 0 to 16 is reported as connected. A laser reply that fills the 32-byte receive buffer throws and leaves the laser mutex held, which blocks later commands. Invalid ports should fail, and full-length replies should read cleanly.

Right now `RS232_OpenComport` returns 0 for an out-of-range port. The caller treats `nMode == 0` as success, so a wrong port looks like a live link. The other file now returns FAIL for that case, so the existing `nMode == 0` check here already does the right thing. Only the comment here is stale. A test should open with port -1 and with port 17 and expect not connected.

In the read path, `szRecv` is 32 bytes, but the terminator is written at `szRecv[nLength]`. Once `nLength` reaches 32, that write is out of range. It throws before the decode, and the mutex stays held. I only write the terminator when `nLength < szRecv.Length`. Otherwise I clamp `nLength` to the buffer length, so `GetString` never reads past the array and a longer reply is cut to 32 bytes. I keep the clamp next to the decode rather than wrapping the whole block in a try/finally, because that would hide the bad index instead of fixing it.

A reply of exactly 32 bytes should decode all 32 characters and release the mutex. A 31-byte reply should still get its terminator. The 4095 size passed to the read is larger than the buffer, and that still needs a separate look.